Several local variables in this video window class have names that say nothing about what they hold. The startup-mode parameter of initSetting is called `m`, which is easy to confuse with the `m_` field prefix. The beauty-filter JSON string is called `vmatrix`. There is also `uniqid1`, `pid123`, and a recording folder path called `respath4`. Readers have to trace each one back to its assignment to understand the code. Please give these descriptive names so the startup, display-name, content-preview and local-record logic reads clearly. Behaviour must stay exactly the same.

In initSetting, the first parameter is named `m`. It is compared against StartUpMode.StartUpByPlugin to decide whether saved settings are restored or mic and video are forced open. The class also uses `m_appinfo` as a field, so a bare `m` next to `m_appinfo` invites misreading. The string returned by CommonFunc.GetBeautyFilterInfo is called `vmatrix`. Nothing in the surrounding lines suggests a matrix: it is JSON deserialized into UserVirBgSettingInfo. The name is unclear, and it hides that this is the beauty filter payload.

The other three spots have the same kind of problem. The display-name lookup stores configInfo.extUserId in `uniqid1`, and there is no second id nearby that the "1" would distinguish. The content-preview branch copies ContentSenderPid into `pid123`. The local-record start builds a per-recording folder under cfg.resourcePath in `respath4`, appends the sanitized folder name, creates the directory, and passes it to SetRecordingsFilePath.

I'll rename `m` to `mode`. I'll rename `vmatrix` to `beautyFilterInfo`, matching the getter that produces it. `uniqid1` becomes `uniqid`, `pid123` becomes `contentPid`, and `respath4` becomes `recordPath`. I could have gone further, for example renaming `m_appinfo` or fixing the `InfomationCollector` spelling. Those names reach beyond these methods, so changing them would touch other files and widen the risk. This change stays purely local.

One thing I notice but won't touch: initSetting reads the beauty filter info from `m_appinfo` rather than its own `appinfo` parameter. That may or may not be intentional. Changing it would alter behaviour, so it stays out of a rename-only change.

Edge cases for a rename are about scoping. `contentPid` is passed by `ref` to PidListTool.AddPidToListNoDuplicate. That still works with a renamed local, since the local stays a variable and the ref semantics don't depend on the name. I need each new name not to collide with an existing local, parameter or field in the same scope. I should check nothing named `mode`, `recordPath`, `uniqid` or `contentPid` is already declared in those methods. C# would reject a local that shadows another local. A field with the same name would compile but could confuse readers. Every use inside each method must be updated. `recordPath` in particular appears in the format call, the existence check, CreateDirectory and SetRecordingsFilePath.

Since `mode` is a parameter rename, callers passing it positionally are unaffected. I should still search for any call using a named argument `m:`, which would break. The comments around the startup-mode check and the record folder logic still read correctly with the new names.

No new tests are strictly required, because behaviour is unchanged. Existing tests around startup, the display-name lookup, pid list building and local recording should still pass as-is. If anything is pinned down, it would be two checks. One: a recording started with a title containing forbidden characters still creates the sanitized subfolder under the resource path and passes that path to SetRecordingsFilePath. Two: startup with a mode below StartUpByPlugin still restores saved settings.